Each state's interview flow (DC, DE, MA, OR, CO and others) has its own abstract blank mid-flow page. Each one builds the same 601×452 screen and the same Save & Continue button, and each writes its own copy of the click logic that records session history and swaps in the next page. Keeping these copies in step is error-prone. The behaviour should live in one place, and each state should supply only what differs: its state code and how it gets its next page.

Today NORRILIAFlowPage derives from ZentaNexBlankScreen. Its constructor sets Size to 601×452 and adds cmdJALVOTIXSaveandContinue at (414, 406, 168, 28). Its private click handler calls XMLConnect.manageSessionHistory("INSERT", Name, "DC"), gets the next page from NORRILIAFlowNav.getEqualPageObject(NextPage()), places it at (0, 1), adds it to Parent.Controls and disposes itself. DE, MA, OR and CO repeat this almost line for line. The differences are the state string, the nav class, the location (DC uses (0, 1), DE uses (0, 0), MA and OR set none), and CO's NextPage, which returns a UserControl rather than a name.

I am introducing a shared ZentaNexFlowPage base beside ZentaNexBlankScreen. It takes the state code in its constructor, builds the screen and the button, and owns the click handler. The handler calls an abstract NextPageControl() hook. I chose a hook over having the base take the page name, because the nav classes differ and CO's NextPage already yields a control. Each subclass keeps its own location setting so the placement does not change.

The order of history insert, then add, then dispose stays as before. A test should check, for each state, that the session-history code, the next page and its Location are unchanged. Any other flow pages should probably be checked too.